Several local names and constructor parameters in the Xds namespace describe something other than what they hold. The method that builds the input wrapper calls its element "output". The supported-features loop calls each feature "messageSupport". Subscriber and publisher option elements are named "driverOptions". Some constructor parameters share their class's capitalised name. This misleads readers, and the names should match their contents, with no change in behaviour.

In this file, the method that creates the input wrapper calls createXdsDocument, creates a TAG_INPUT element on the owner document, appends it and returns it, but the local is called output. A reader easily takes it for the output builder. The features loop iterates SupportedFeature items as messageSupport, even though each one is just a feature whose featureName and supported fields become the attr-name attribute and the "true"/"false" text. I rename these to input and feature. Both are locals, so nothing outside the method depends on them, and the XML produced stays identical. I am not touching the tag constants or the VAL_TRUE/VAL_FALSE choice.

The same problem shows up nearby. The subscriber-options and publisher-options accessors hold their elements in driverOptions and newDriverOptions, so I rename those to match the tag each one fetches or creates. The internal constructors of XdsModifyPasswd, XdsRemoveAssociation and XdsCheckObjectPassword name their XmlElement parameter with the class name itself, which is confusing, so those parameters get lowerCamelCase names. Other files probably need the same treatment and still need a look. None of the parameters is used outside its constructor, so callers are unaffected. A test should pin down that the input document still contains a single TAG_INPUT child, and that each feature still yields an attr element with a state value of exactly "true" or "false".